Callers across the game UI go through two helper classes named only `mn` and `mp`. One handles page push and pop plus sending messages, the other formats coin amounts with grouping. The short names hide what each call does. They should be renamed to descriptive names so the code can be read and maintained.

The pot tween in this class currently writes `mp.bds(...)` into `numText`. The back-button handler uses `mn.bas(mn.zt())` to drop the popup and `mn.bax(mn.sn, false)` to push the lobby page. Other game roots use the same helpers. The `mn` helper pushes pages, pops pages, sends game messages with `bbb`, and gets head sprites with `baz`. The `mp.bds` helper turns a long into a grouped coin string. From the names alone, a reader cannot tell that one is a page and message manager and the other is a number formatter.

I am doing a pure rename. `mn` becomes `PageManager`, and `mp.bds` becomes `CoinFormat.Grouped`. The member names and argument lists on `PageManager` stay as they are for now, so every call site changes only by its qualifier. Renaming the members as well would widen the change a lot. Every file that uses these helpers has to change together or the project will not compile, so I still need to search for any remaining `mn.` or `mp.` uses. Behaviour should not change at all. The only useful check is that the project builds and that the pot text and the back-to-lobby flow work as before.